Several small accessors in this class carry leftover scaffolding that makes them harder to read than their logic warrants. The loadout shotgun description lookup stores its result in a throwaway local before returning it. The fuel totals copy the fuel record array through two redundant locals before looping over it. The catch paths build a defaulted int just to return zero. The goal is to tidy these methods so each one states plainly what it does, with behaviour unchanged, as part of a wider readability cleanup.

Today the default branch of the shotgun description lookup opens a connection with scenario.DBConnection(), calls DBFunctions.QueryEnumLoadoutWinchesterShotgunDescription, assigns the value to a local named result, and returns that local. The fuel methods that sum nMaxQuantity, round-accumulate fCurrentQuantity, and add up nMaxQuantity minus fCurrentQuantity all call GetFuelRecArr(), put the array into fuelRecArr, copy that reference into array, and then loop over array. In the two int methods, the catch block breaks into the debugger when attached, declares an int initialised with default, and returns it. None of these intermediate values is used anywhere else, so they are only noise.

I plan to return the query call directly, loop straight over GetFuelRecArr() in the foreach, and write return 0 in the catch blocks. GetFuelRecArr() is still called exactly once per method, because a foreach evaluates its source expression a single time, so the number of calls and the order of side effects stay the same. default for int is 0, so the fallback value does not change. The sqliteConnection local has to stay, because it is passed by ref. The float method keeps its outer result variable, since code further down probably still relies on it. I will leave the loop bodies alone, including the Math.Round accumulation, so the rounding stays as it is.

The matching cleanups in the array helper methods elsewhere follow the same pattern. A test should check that each fuel total still matches a hand-computed sum over a known set of fuel records. It should also check that a failing GetFuelRecArr() still makes the int methods return 0.